Queued TCP jobs are not handled reliably. A job cancelled with 取消 while its client does not poll should simply be dropped. A job whose polling client has disconnected or sent something other than POLL should not run at all. A running job whose client stops polling should still have its end answered. Each job must keep its own parameters, and no job should be left handed over to nobody.

In the wait loop before a client's turn, a failed poll read or a non-POLL packet sets iError = -1 rather than returning. From here the thread probably goes on, so a client that has already gone can still get its job run or handed over. I will return at once instead, which ends the thread. In the cancel branch, where pub_JodId equals tsrd.No, iPolling is always set to 1. That means a STOP is planned for a client that never polls. I make it depend on iRec, so a non-polling client gets iPolling = 2 and its job is dropped straight away. During processing it is the other way round: a read failure or non-POLL returns, and the job's end is then never answered. I set iRec to 0 there, so reading stops but the end is still answered.

The job-end code in another file resets AutoMode on the global spParameter, which may already belong to the next client. It has to reset sp instead. A test should queue four clients: one cancelled, one polling client closed, two ordinary. The two ordinary jobs must finish with their own parameters. The cancelled and the gone jobs must produce no output, and pub_Event must be left unset.